The weighted pick in `MonteCarlo.SelectCarlo` is hard to read. Its locals are named `num`, `num2` and `num3`, and each weight update is spread over three lines through temporary list and index copies. Please make the method readable, with meaningful names and direct list updates, and leave the selection and reweighting behaviour exactly as it is.

`SelectCarlo` sums `Visit_Percent`, draws a value with `UnityEngine.Random.Range(0f, sum)`, and then walks the list again while accumulating a running total. The first index whose cumulative total exceeds the draw becomes `result`, and that entry is reduced by `Percent_Of_One_Hundred_Divided_By_Two`. Every other entry, including the ones after the chosen index, is increased by `Split_Weighted_Value`. The logic is fine. The trouble is that `num` means two things, the total and then the running sum, and the writes go through a local alias to the list plus a copied index. That hides that the code is just indexing `Visit_Percent[i]`.

I'm renaming the locals to `weight_sum`, `weight` and `draw`. I keep reusing one variable for both the total and the running sum so the shape of the method does not change. I'm also replacing each alias pair with a direct `this.Visit_Percent[i] -=` or `+=`. This is safe because the indexer on a `List<float>` returns a value and the compound assignment writes it back, the same as before. The `result == -1` guard, the strict `>` comparison, and the -1 return when nothing is selected all stay as they are. A test with a seeded random generator should confirm that the chosen index and the resulting weights match before and after the change.